The metaclass for TIdDayTimeUDP, like those for the other Indy components, uses hash-like member names for the shared parent-metaclass reference and for its factory overloads. That makes the class hierarchy hard to read and hard to call. The members should have readable names, Instance and Create, across every component's metaclass.

Right now MetaTIdDayTimeUDP sets FClassParent from MetaTIdUDPClient.__nb235c1e93c71e7796b98d39c. It overrides two factory methods named __n44d8890f883820620ec58307. One takes no arguments and returns a new TIdDayTimeUDP. The other takes a System.ComponentModel.Component owner and returns new TIdDayTimeUDP(AOwner). The behaviour is fine. The names say nothing, and the doc comments and method bodies are the only hint of what they do. The static member is clearly a shared singleton per metaclass, so I'm calling it Instance. The overloads mirror the component constructors, so I'm calling them Create.

These are overrides, so a local rename won't compile on its own. The base metaclass declarations have to change in the same step, along with MetaTIdUDPClient's static field and every sibling metaclass: echo, daytime, IRC, ident, syslog and mapped-port all follow the same pattern. Any reflection or string-based lookup of the old names probably needs a look too. Nothing about behaviour should change. A test should check three things: MetaTIdDayTimeUDP's FClassParent is the same object as MetaTIdUDPClient.Instance, Create() returns an unowned TIdDayTimeUDP, and Create(owner) passes the owner through.